The remover methods each name the local string that holds a caught exception's message differently: error_log, t, exception, addToFileLog, StatusLabel_Error_DetailsMessage, text_Try_Catch_main. Give it one consistent name everywhere so the error-handling code reads the same across the project and is easier to maintain.

In RemoveDrivers_ProcessorAMD and RemoveDrivers_ProcessorIntelAtom, a local error_log starts as null. Each catch block appends e.Message to it with += and then calls RemoverApply_Error. Nothing reads the string afterwards, so it is only a holding spot. The names vary from file to file, which makes the identical catch pattern look different when it is not. I'm settling on errorMessage for every one of these locals. It describes the contents without suggesting that anything is written to a log or a label, which names like error_log and addToFileLog imply.

This is a pure rename. The null initial value, the concatenation, the ordering with RemoverApply_Error, and progress being reported after the catch all stay as they are. Each variable is local to its method, so there are no collisions. The same rename has to happen in the other remover files. No behavioral test applies; the project just needs to compile cleanly.